Deleting a GSC from the list can remove the wrong entry. When several GSCs share a name, pressing delete always removes one particular record with that name, not the row the user selected. The grid also keeps showing the deleted row until Refresh is pressed, so the user can select it and delete it again. The delete should remove exactly the selected row, even when names repeat, and the grid should drop that row immediately. The EIF and ILF lists have the same problem and need the same fix.

Right now the GSC delete handler reads the name from the grid's source table at `hti.Row`. It runs `SELECT GSCID FROM GSC WHERE Name = ?` and deletes `Rows[0]` of the result. There is no ORDER BY, so with duplicate names the first returned GSCID is arbitrary, and it is often not the row the user picked. The handler also never reloads the grid, so the removed row stays on screen and can be picked again. That would delete a second same-named record, or index past the end once none are left.

If the grid and the lookup both list rows in GSCID order, I can tell duplicates apart by position. I count how many rows above `hti.Row` in the grid's table have the same name. I add `ORDER BY GSCID` to the lookup, then take the row at that count. Putting a GSCID column in the grid would be more direct, but it changes the grid schema and the edit handler, which also maps by name. This fix stays inside the delete handler. It does depend on the grid really being in GSCID order. I should check that the load query in `buttonRefresh_Click` sorts that way, since an unsorted load would break the position match. After `ExecuteNonQuery` I call `buttonRefresh_Click(sender, e)` so the grid reloads. The EIF and ILF handlers get the same change. In ILF the refresh should run before `CheckILFCount`.

Tests should check that the grid drops the row right after delete, without a refresh click. The ILF test should also select the second of two same-named rows, confirm that only the first ILFID remains, and update the later row count to match.